When a reference point is set and no model origin has been picked, contour plates and grids are placed inconsistently with beams. Plates are not shifted by the reference point at all, so they sit away from beams drawn with the same coordinates. Grids add the Tekla origin even when none was picked. Reading plates back can also mix up their vertices, so a later plate reports corners that belong to an earlier one. Plates and grids should shift exactly as beams do, and each plate should report only its own corners and keep its thickness.

Today the contour plate point conversion subtracts csRefPoint and adds TeklaOrigo only when m_bTeklaOrigo is set. Otherwise it passes the raw coordinates through, so the reference point is ignored. The grid code goes the other way: with no picked origin it still adds TModel.TeklaOrigo, which may be stale or unset. Beam.Add probably has the rule I want: always subtract the reference point, and add the origin only when one was picked and is not null. I'll use that same rule in both places and fall back to a zero point, not branch on the flag. That also guards against a null TeklaOrigo.

On read-back, GetVertex fills the static MyList, MyFaceNormalList and UniqueList without clearing them. The second plate therefore inherits the first one's vertices. Clearing them at the start of each call keeps one plate per pass.

The tests need to pin this down. In the first one I set a reference point at x=1000 and add two adjacent 12.5 mm plates plus a beam starting at the same x. The smallest X of the first plate must equal the beam's dStartPointX, which shows plates and beams shift alike. The thickness must read back as 12.5. Both plates must report eight points each, probably four corners on each of the two faces, and not a growing count. In the second test I set a reference point at 500, create a grid with origin 1500 and no picked origin, and expect dOrigX to read back as 1000. That is only true if no Tekla origin is added.